Two world-map tests each set up the same scene by hand: a level-1 goblin placed three cells east of the player's city, in the player's own kingdom, with a one-hour lifetime, written under the server's lock. The block is copied word for word. Each new monster test would copy it again, and any change to how a test monster is placed would have to be made in every copy. The setup should live in one place and read as a single step, so the tests stay short and consistent and later monster tests can reuse it.

Right now both AMonsterTappedOnTheMapIsHuntedAndTheTroopComesBackWithAReport and AfterASearchAMonsterIsBookmarkedAndAttackedInTheOwnKingdom declare monsterXy, take GameServer.Program.Gate, and compute the cell as World.Xy of the city's X plus three and the city's Y. They then store a new WorldMonster in World.Of(kingdom).Elements at that cell, with a fresh World.NewId(), mid "goblin", level 1, and an endTime of Now() plus 3600. The only thing the tests need back is the cell index, which they use to find "Monster_" + xy on the map and to tap it.

I'll pull this into a small static helper in the test class. It takes the Account and returns the xy. The lock stays inside the helper, so the write to the shared world still happens under the Gate, exactly as it does today. I'm returning from inside the lock rather than assigning an outer variable. That is fine, because the lock is released as the method returns. I considered passing in a monster id, level or offset. Both callers use identical values, so parameters would only add noise. A name that says "a goblin near" me describes what the test needs without burying the numbers in each test, and the numbers are noted in a comment on the helper.

The behaviour must stay exactly the same. That means the same offset, and X plus three still lands on the same row as the city. It also means the same kingdom, the city's rather than some default, and the same level and lifetime. The hunt test's stamina and report expectations probably depend on level 1 and on the goblin's pack, so changing any of these would quietly break the assertions that follow. The placement still happens after ReachTheCity and before EnterTheWorld, so the monster exists when the world view loads. Keeping the call at that same point preserves that order.

Nothing else needs to change for this. The existing tests are the check: they should still find the monster on the map within the wait, tap it, and complete the hunt and bookmark flows unchanged. If a future test needs a different monster or position, that is the time to add parameters, not now.